The whack effect script keeps its CharSpriteAnimation component in a field called spriteManager. That name is misleading, since the component is a sprite animation and not a manager. Rename the field so it matches the naming cleanup being made across the other sprite-handling scripts. Behaviour stays the same.

In whackfx, Awake caches the CharSpriteAnimation component in spriteManager. PlayFx checks isPlaying, calls Play and then yields to StopFx. StopFx waits for the animation's duration and calls Stop(false, 0). The field name probably comes from an older sprite-manager setup. It reads badly now that the project is dropping "SpriteManager" names for UISprite fields and opaque WIDGET_n depth values. I'll name the field spriteAnim because it holds an animation, not a static sprite. That keeps it distinct from the plain "Sprite" suffix used for UISprite fields.

The field is private, so the rename stays inside this class, and the compiler will catch any reference I miss. Nothing here is serialized, so no scene or prefab data should depend on the name. No logic changes: the isPlaying guard, the wait based on duration and the Stop arguments all stay as they are. A quick check that the whack effect still plays once and stops after its duration is enough.